The near-zero checks for a double and for a Vector in the diagram editor helpers can only be called as static helpers, so callers must wrap the value each time. Let callers write the check directly on the value, for example `distance.IsRoughlyZero()`, so geometry code reads more naturally.

Today both IsRoughlyZero overloads are plain public static methods. The double overload handles NaN first and then applies a tolerance, which its doc comment puts at ten to the minus ten. The Vector overload is true only when both X and Y are roughly zero. Because neither is an extension, every call from outside the helper class has to go through the helper class name. Adding `this` to the parameter turns each into an extension method without changing what it computes. Existing static-style calls still compile, so no caller is forced to change. The Vector overload's internal calls on X and Y also keep working as they are.

This only works if the enclosing class is static and non-nested. I still need to confirm that. I also need to check whether another static class in scope defines an IsRoughlyZero extension on double or Vector, because that would make calls ambiguous. I am switching some callers in other files to the new value-first form. A test should check that the extension form gives the same result as the static form for zero, for values near the tolerance, for NaN, and for vectors where only one component is nonzero.